Looking up Git credentials in the Windows vault fails when no credential is stored for the repository's URI. The vault throws instead of returning nothing. A missing credential should be reported as simply not found, so callers can prompt for or save credentials rather than error out.

The lookup method calls vault.FindAllByResource(uri.ToString()) and takes SingleOrDefault of the result. It returns whether that result is non-null. The code is written as if an empty collection comes back when nothing matches. The Windows PasswordVault instead throws with HResult 0x80070490 (ELEMENT_NOT_FOUND) in that case. So a first-time lookup probably surfaces as an exception, not as false. The existing comment says SingleOrDefault throwing on duplicates becomes a failed result in Load and Remove. The not-found case should not take that path. It is an ordinary miss.

I will wrap only the FindAllByResource call in a try and catch exceptions filtered on exactly that HResult. In the catch I set passwordCredential to null and return false. Catching every exception would hide real vault failures. It would also hide the deliberate duplicate-entry throw, which must still propagate from SingleOrDefault. That call stays outside the try for that reason. Tests should pin three cases: no stored entry gives false and null, one entry gives true, and duplicate entries still throw.